Under Mono, the Allowance Setting page's grid breaks because Mono's GridView has no custom paging. The grid should page through the full list on its own, 10 rows per page. The page should also use the iContent_v3_1_1 master page instead of iContent_CSR, matching the other HR setting pages.

At present the page's control tree turns on AllowCustomPaging together with AllowPaging and PageSize 10. With custom paging the grid does not slice its data source. Each bind has to supply only the current page and set VirtualItemCount so the pager shows the right page count. Mono's GridView does not support custom paging, so that contract fails there. The fix I am choosing is to drop AllowCustomPaging and bind the whole list, letting the grid page it itself. Porting a VirtualItemCount path would not help, because Mono has no such mode to port to. The National Setting page needs the same edit, and both pages move to the iContent_v3_1_1 master.

The code behind probably still binds a single page and sets VirtualItemCount. That needs a look so it binds the full list and handles the page-index change with a rebind. The master switch assumes iContent_v3_1_1 provides the ContentPlaceHolderHome slot this page fills, so I need to check that too. A test should bind more than 10 rows and confirm that page one shows 10, the pager lists every page, and moving to a later page shows the right rows.